In the second heart tutorial the camera starts above the chest, but a two-finger spread does not zoom it straight down toward the heart; it drifts sideways. Moving the camera in or out can also swing the long way round when an angle crosses 0/360 degrees.

When curLevelIndex is -3, the start-up code puts the camera 14 units above heartTutorialGo and sets isIn to true. It leaves lookPos untouched, so it probably still holds a default or stale point. The two-finger zoom most likely moves the camera toward lookPos, which would explain the sideways drift. The fix is to set lookPos to the heart's position at the same place where the camera is placed. That is better than special-casing the tutorial inside the zoom code. A test should enter Ex2, spread over the heart, and check that the camera's x and z match the heart's and that its y ends up between 1 and 13 units above it.

The move animation blends each euler component with Mathf.Lerp. Unity reports angles in 0–360, so a blend from, say, 350 to 10 turns nearly a full circle. Switching to Mathf.LerpAngle takes the shortest way round. Positions still use Vector3.Lerp, and the clamp of t is unchanged.